When Mail.dat sets are merged or split, the renumbered container IDs and segment IDs come out as bare numbers such as "21" or "4", not zero-filled to the field width as "000021" or "0004". This happens in the container file, in the files that point to containers, and in the container-to-container reference columns. The output should carry these IDs zero-filled to six digits for containers and four for segments, the same way in every file. Unpadded keys do not look like normal Mail.dat data, and another tool reading the set may not match them.

Today the renumbering takes a numeric start index, adds a record index and calls plain ToString() on the result. For containers this happens when CSM rows are written, where ContainerID becomes firstIndex + j. It also happens in the CQT, SNR, OCI and ICR writers, which translate the ContainerID they point to from initialIndexCSMFile plus the source row's FileRecordIndex. The CSM columns 1109, 1133 and 1196 point to other CSM rows of the same stream and are translated the same way. For segments, the SEG pass builds a new ID from initialIndexFile + j, or from maxHistoricSegKey plus a renumber count, or keeps oldSEGKey. It stores the result in NewSegmentID and on the row. So every one of these values loses its leading zeros.

This comes only from the formatting call. The arithmetic is right. Source data carries these IDs zero-filled, so "000001" and "0001" are the forms found in input sets. Once renumbered they are no longer fixed-width. Mail.dat keys are compared as strings, so a consumer that matches keys by text, or a later merge of this output, probably fails to connect "21" with "000021".

I want to format at the exact point each number is turned back into a key: D6 for every container ID and D4 for every segment ID. Padding in the row writer instead would mean the writer has to know which columns are numeric keys, and it would leave the in-memory values unpadded. That matters most for segments. NewSegmentID is stored in FKValues and copied into the SegmentID of dependent rows, including the CSM rows. If NewSegmentID holds the padded string, every dependent file gets the same form without further change. For containers the IDs are built afresh in each writer, so every writer has to use the same format, or the CSM row and the CQT, SNR, OCI and ICR rows that point to it would disagree. I also add a short comment at the CSM assignment stating the rule, and I update the segment example comment to show 0004 and 0005.

There are edge cases. D6 and D4 set a minimum width and never truncate. A merged set with more than 999999 containers or 9999 segments would give a longer string that overflows the field, just as it would today. All three segment branches need the format, including the one that keeps the original key, because oldSEGKey is numeric and would otherwise lose its zeros. The three CSM reference columns are translated only when non-blank, and that guard stays. In the SNR writer, ContainerID is renumbered before the CSM lookup that builds MailPieceUnitID. Padding changes the string that lookup sees, so that ordering needs a separate look.

Other parts move with this. The splitter's automation test now reads the quantity rate category and the segment's processing category, which CSM loading fills in from SEG-1103. The test helper that builds sets also gains parameters for the header sequence, the second container's type and the first quantity's rate. Those changes are separate, but the same tests will exercise this output.

A test should merge two made sets and check that every container ID in CSM is six digits with leading zeros and every segment ID is four. It should check that the ContainerID values in CQT, SNR, OCI and ICR each match an existing CSM row exactly as strings, and that non-blank 1109, 1133 and 1196 values resolve to CSM rows. It should also run the keep-original-segment-IDs option and check that the padded form is kept there too.